The building vocabulary in the architecture planner is being renamed. The house kind becomes "small house" and the flat roof mode becomes "no roof". The spec normaliser in this file still uses the old member names, so it no longer matches the enums. It must keep exactly the same rules under the new names: which kinds get one level, when a roof turns into a gable, and which specs pass the final check.

The normaliser branches on the old names in three places. House, Hall, Workshop and Storehouse are forced to `spec.Levels = 1`. Any kind other than Shelter or Tower that asks for `ArchRoofMode.Flat` is switched to a gable. The final `ok` check accepts only House or Hall with a rectangular shape, a gable roof and one level. Once `ArchKind.House` becomes `SmallHouse` and `ArchRoofMode.Flat` becomes `None`, these references stop compiling. The wider rename reaches other places: the structure bridge's interior points, the beauty report's pitch score, the roof builder and ceiling code, and a stage comparison that now uses `ArchStage.Roof`. It also probably reaches serialized specs and any command text that names these values, which I still need to check.

I'm only swapping identifiers; no logic changes. I'm not adding aliases or keeping the old members as obsolete, because that would leave two names for one meaning. Shed still becomes gable. Shelter and Tower are still the only kinds allowed to keep a no-roof mode. The comment about "a flat roof" still describes the behaviour accurately, so it can stay. A test should pin this down. A SmallHouse spec with a gable roof, rectangular shape and one level passes `ok`. A Workshop asking for None ends up with Gable. A Tower keeps None. SmallHouse levels are clamped to 1.